A scripted player's "N-M:tap:NAME" step now taps blindly once frame M passes, even if the camera still does not show the object. An object that moves, such as the hostile fleet that patrols, may not be on screen by then, so the tap lands on the wrong spot. The Raiders battle test gets around this with a long wait (600 frames). Instead, the scripted player should do what a real player does: after M, steer the ship toward the object until the camera shows it, then tap it. The tests could then use short waits and still hold up.

The step check works like this today. A ranged step is ready once the frame reaches at + N, and then either the object is there (OnScreen for a tap, Find otherwise) or the frame has reached at + M. So M is a hard deadline, and after it the step fires whether or not the target is visible. For a fleet that patrols off camera, that sends a tap at a point with nothing on it. The only fix available today is to make M very large, which is why the first Raiders tap uses +15-600.

I want M to mean "start seeking from here" for screen taps. Before at + N, or with no range, nothing changes. With a range, the step still fires the moment the object is there. Past M, two cases keep the old meaning and return true: a click or wait step, or an object that GameObject.Find cannot find at all. Otherwise the step returns false. Every 30 frames, counting from M itself, I tap a point toward the object. I take its screen position from Camera.main, flip the direction by the sign of z so an object behind the camera is not mirrored, and scale it so the larger component is at most a quarter of the screen from the middle. That keeps the tap clear of the object and short of the screen edges. I log "player: seeks NAME" so runs can be read afterwards.

I use GameObject.Find rather than the project's Find. The "NAME#N" form probably does not resolve through GameObject.Find, so such names probably fall back to the old tap-at-M behaviour. That is worth a look. If the object is never brought on screen, the step simply never fires and the run ends at its frame budget. The header comment needs to say that the object is sought from M on. The battle test should drop its first wait to +15-60 and still reach "Fleet selected: Raiders" and then the battle.